The validation at the start of `PhaseRequest`'s encoding path is hard to read and review. It is written as discarded ternary expressions that return a dummy `byte.MinValue` or throw. In one of them, a true condition means throw; in the others, a true condition means pass. I want the same checks written as ordinary conditionals, with exactly the same accept/deny behaviour and the same `PayloadKeyDeniedException`.

Right now each check is written as `_ = cond ? byte.MinValue : throw new PayloadKeyDeniedException()` or the mirror of that. The two enum checks throw when `Enum.IsDefined` is false. The large field check has the reverse layout: when its combined condition is true it throws, and only otherwise does it yield the dummy byte. This mixed polarity, plus a value that exists only to be thrown away, is exactly where a reviewer could misread a rule or where a later edit could flip one by accident. I'll turn each into `if (…) { throw new PayloadKeyDeniedException(); }`. Each negates the "pass" condition for the enum checks and keeps the "deny" condition unchanged for the field check. That way every guard reads as "if this is wrong, deny".

The big condition must be moved over exactly as it is. It relies on `&&` binding tighter than `||` for the `PendingId` and `ExpectedDigest` clauses. It also relies on `?.Length != …` being true when the array is null, so null `OperationId`, `PhaseNonce` or `ArgsDigest` still deny. The `InvocationBinding` rule stays as is: null only in `Discover`, otherwise exactly `Protocol.DigestSize`. Nothing else should change. Tests should pin down the following:
- An undefined `Phase` or `Action` throws.
- Each wrong-length field throws, and a null `Scope`, `Targets`, `OperationId`, `PhaseNonce` or `ArgsDigest` throws.
- A negative `StateRevision` throws.
- A null binding outside `Discover` throws, while a null binding in `Discover` is accepted.
- A valid request still encodes to the same bytes.